In the KDS expo plugin's window code, several local names are misspelled or unclear: exModQrouduct, a loop variable called or, and a list parameter called kdsOrder. They slow down reading and review. Rename them to clear, correctly spelled names without changing how anything behaves.

When a modifier is merged into its group, the code looks in modGroup for an item equal to kdsModifierAsItem and holds the result in exModQrouduct. If nothing matches, it adds the modifier. If one matches, it adds modQty to Qty and sets Cooked to false unless both the existing item and the new modifier are ready. That logic is fine. The only problem is the misspelled name, which hides that this is the existing modifier product. I rename it to exModProduct wherever it is used. I leave the Find/Equals lookup and the cooked-merge condition untouched, so the rename is the only edit.

The same cleanup covers nearby code. In GetKdsOrders the loop variable or becomes kitchenOrder. In ShowOrUpdate the parameter kdsOrder becomes kdsOrders, since it is a list. In the model's Equals, I drop the Select(mod => mod) calls, which do nothing, and give the ordered sequences clearer names. Behaviour should not change, so existing tests only need to keep passing. The one worth watching is a test that merges two equal modifiers with mixed cooked states: the quantities should add up and Cooked should be false.